The statistics code does not build. The computation refers to an error-code name for "no standard for this statistic type", and to a statistic-type enumeration, and neither exists. We need both to resolve. The codes stored with each result have to keep their existing numeric meaning.

Today the error enum in this file ends at TestNotPassed, after Undefined, CmCmkLow and SPCRuleUnsatisfied. GetStatistics starts its result as the "exception" error when no standard matches the type, so it needs a name for that case. The new StatisticsAnalysis enum casts from a statistic-type enum that nothing declares yet. That type must carry the pset's PsetStatisticTypeId codes, 0 through 8, from ISO 6915 to the Q5 440 00 2004 Cm/Cmk result, and the normality tests must sit at 5 and 6.

I am making ExceptionError an alias of Undefined rather than a new member. A new member would take a fresh value, and Undefined already means "no verdict", so stored values and comparisons stay unchanged. The catch is that ToString on that value may print either name. I am backing StatisticType with byte because GetStatistics takes the type as a byte. The remaining callers of the old misspelled name still need a look. A test should check that ExceptionError equals Undefined, that each StatisticType has its listed code, and that OnlyCM and OnlyCK come out as 5 and 6.